Order status checks in this fragment compare against bare numbers (0, 1 through 5), which hides what each status means and invites mistakes whenever the status scheme is touched. The checks should read in terms of named order states such as waiting, accepted, confirmed, job confirmed, finished and auto-finished, matching how the adapters and other fragments express them.

Right now this fragment branches on order.Status with raw integers. One check treats statuses 1 through 5 as the set where a worker is attached and the provider user list gets built. Two others treat 0 as the waiting state, where cancelling shows the "Xin đợi..." dialog and the detail view hides linear_3 and shows linear_2. The numbers carry no meaning, so a reader has to know the server's status table by heart. I want to use the BeanStatusCode enum, cast to int because Status is an int, in the same way the order list adapter and the history fragments do. That keeps these status comparisons consistent with the adapter and the other fragments.

This must not change behaviour. The mapping has to stay exactly WAITING = 0, ACCEPTED = 1, CONFIRMED = 2, JOB_CONFIRMED = 3, FINISHED = 4 and FINISHED_AUTO = 5, and I still need to check the enum against that. The fragment probably needs an Alnefen.Bean using if it doesn't already have one. A test should cover each status value and show that the same branch is taken as before.